Relations read from an ADO.NET database come back with their destination schema and table name swapped. DestSchema holds the table name and DestTableName holds the schema, for both parent and child relations. Anything that builds qualified names from these properties gets them wrong. The two values should be the right way round.

When parent relations are built, the code copies key["foreign_table_name"] into DestSchema and key["foreign_table_schema"] into DestTableName. The child-relation path has the same error: it puts object_name into DestSchema and schema_name into DestTableName. The column names themselves look right, so the fault is only in which property gets which value. The fix is to swap the keys so that DestSchema takes the schema column and DestTableName takes the table column. DestTable, which is built from RelatedTable, stays as it is. I keep the fix to the property values rather than touching the query aliases. The aliases probably feed other code and already mean what their names say.

Anything that reads DestSchema or DestTableName and quietly works around the swap needs a look, because it would break once the values are correct. The foreign-key name lookup in the SQL generator is being fixed alongside this as well. It should join key_column_usage and move the AND so the query is valid when no schema is given. A test should read a relation whose schema differs from its table name. It should then check DestSchema and DestTableName for both a parent and a child relation.